The add-in tests seed per-user registry values in several different ways. Some write straight to the CyvoZa key under the current user with the full hive path spelled out, and the product-files tests keep a private helper that only sets the app version. Reading a value already goes through one shared helper in the test base class, but writing one does not. This makes the tests noisy, repeats the registry path in many places, and invites small mistakes. Every test should seed a user registry value the same way, matching how values are read back.

Today the base class AddInTests offers UserValue(name, key), which reads from "HKEY_CURRENT_USER\Software\CyvoZa" joined with an optional subkey. There is nothing matching it for writing. The product-files tests get around that with a private SetAppVersion(product, version). It calls Registry.SetValue on the CyvoZa path plus ProductKey(product), which builds "\<product lowercased>\7.0". The same tests also call Microsoft.Win32.Registry.SetValue directly to override DORLETOR_MasterPath and DORLETOR_OnlinePath. In StartTests, UserFoldersAlreadySetAreKept writes zPath and zUserTemplates with raw Registry.SetValue calls against the root CyvoZa key.

The cause is simply that the base class has only half of a read/write pair. So each test class either hard-codes the hive path or grows its own narrow helper. SetAppVersion is one such helper: it can set only one value name, and only under a product key.

I'm adding a protected shared SetUserValue(name, value, Optional key = "") to AddInTests that mirrors UserValue. It uses the same path prefix and the same optional-key argument order, so a write and its later read use matching arguments. I thought about making SetAppVersion more general or moving it into the base class. But a product-specific helper can't serve StartTests, which writes to the root key with no product. A generic name/value/key setter covers every call site, so SetAppVersion goes away entirely. Its callers become SetUserValue("AppVersion", "7.1", ProductKey(...)). The DORLETOR overrides and the StartTests writes move over the same way.

On edge cases: the value parameter is typed String. Every current write is a string ("7.1", "/mine/", "/online/", "/mine/docs", "/mine/templates\"), so Registry.SetValue keeps storing them as string values, as it does now. Some reads compare against integers, such as zConvert equal to 1. Those are values the add-in writes, not the tests, so the narrower type doesn't affect them. If a test later needs to seed a DWORD, the signature will have to widen. I'm leaving that until it's needed. The empty-string default for key makes the path exactly "HKEY_CURRENT_USER\Software\CyvoZa". That matches the root-level writes StartTests does today. ProductKey already begins with a backslash, so joining it gives the same path SetAppVersion built.

Beyond the base-class helper, ProductFilesTests needs every SetAppVersion caller converted and the private method deleted, and StartTests needs its two raw writes converted. Any other test class that still calls Registry.SetValue on the CyvoZa user path probably should switch too. I'll search for that literal path. I'll leave the Registry.LocalMachine.CreateSubKey call in StartTests alone, because it targets the machine hive rather than the user hive.

This is a test-only refactor, so the check is that the existing tests still behave the same. MasterAndOnlinePathsDefaultAndAreKept should still see "/mine/" and "/online/" survive a second Start. The LeaderGuide Pro and Learning Design Tool migration tests should still take the 7.1 upgrade path from the seeded AppVersion. UserFoldersAlreadySetAreKept should still read back its two folder values unchanged. If any of these change outcome, the helper is writing to a different key than before.